The card code has a scattering of misspelled identifiers and comments: enableButon, the isslect parameter, "Unity fucntion" region labels, and similar typos elsewhere in the card and player classes. They make the code harder to read and search. We want them corrected consistently, with every caller updated, and no change in behaviour.

In this card class, enableButon turns the card's BoxCollider2D on or off. It is called from reset-style code and from goToPot, and Player calls it from DealCard and lockCards. setSelected takes a parameter named isslect, and a region is labelled "Unity fucntion". None of this is wrong at runtime; it is just noise. I am renaming the method to enableButton, the parameter to isSelected, and fixing the region text.

enableButton is public, so every call site has to move with it or the build breaks. Player needs updating, and I still need to search the rest of the project for other callers. A Unity SendMessage or an inspector-wired event that uses the old string name would not fail at compile time, so those need a look too. In the same pass I am fixing the related typos: genarateCardList, denta, RANK_TEXTUTE_SYMBOLS, and convertJackpot, which becomes fromStringNumber to match toStringNumber. Callers of those also need checking. The only thing to verify is that behaviour stays the same: the project compiles, cards can still be locked and unlocked, and they still go to the pot.